When PDF files are processed through the temporary "Temp (n)" collection, that collection is created and deleted without being synced to the file system. The collection and whatever goes into it should be mirrored on disk during the operation, and the cleanup should be mirrored there too.

The method picks a base name for a temporary collection, the first "Temp (i)" whose name matches no existing tag, ignoring case. It creates the collection with DataStore.Current.AddCollection, passing fsSync set to false. It then loops over the PDF files and, in a finally block, removes the collection with DeleteCollection, again with fsSync false. Because of this, the temporary collection exists only in the data store. Any per-file step that expects the collection's folder on disk probably fails or works on nothing.

The fix is to pass fsSync true on both calls. That is the minimal change, and it keeps creation and cleanup symmetric. Switching only AddCollection would leave a stray folder behind after every run, so the delete must change too. Making the delete sync the file system also means the finally block now removes the on-disk folder even when processing throws. I still need to check that DeleteCollection with fsSync true tolerates a folder that is already partly populated or missing. A test should confirm that the folder exists while files are processed and is gone afterwards, including when an exception occurs.